The castle chest gacha picks its treasure kind from a treasure-type enum that lives on the window background effect class. That enum belongs with the private-home drop effect, which owns the treasure sprites and drop rows. The gacha should take its treasure kinds from there, and its roll odds should not change.

Right now the roll in UI_CASTLE_GACHA maps a number to a treasure kind. Below 50 it gives TREASURE5, below 75 TREASURE6, below 97 TREASURE7, and anything else TREASURE8. Every value is cast from WindowEffectBG.TREASURE_TYPE. The treasure kinds really describe the drop effect's sprites and the privateHome_master drop rows, so I'm defining TREASURE_TYPE on PrivateHomeDropEffect. The order runs NORMAL through CHANCE for the house search, then TREASURE5 through TREASURE8 for the castle chests. This file then only has to switch each reference to the new owner. I'm keeping the thresholds and the returned ints exactly as they are.

The integer values matter because they index the sprites and the drop rows. I need to confirm that the new enum's ordering gives the same numbers the old WindowEffectBG enum gave for TREASURE5 through TREASURE8. The house search and any other users of WindowEffectBG.TREASURE_TYPE probably need the same move, and I still need to check them. A test should pin each roll boundary, at 49, 50, 74, 75, 96 and 97, to its expected kind value.